In the project's data-repair code, two locals have cryptic abbreviated names, `fallbackDid` and `gid`. Readers have to work out what they hold: the diagnostic id used as a fallback, and the id of the generated "General" function. Please rename them so the intent is obvious at a glance. Behaviour must not change.

Two repair routines in SfmeaProject fix up dangling references. One takes the first key of Data.DiagnosticModels, in enumeration order, and assigns it to every ItemModel whose DiagnosticId is missing. The other checks whether any item lacks a valid FunctionId. If so, it allocates a fresh id with NextId over the function keys, inserts a "General" FunctionModel under that id, and points the orphaned items at it. The logic is fine. The problem is the names: "Did" and "gid" are easy to misread and don't say what the value is for. I'll rename them to fallbackDiagnosticId and generalFunctionId. I won't extract helpers or restructure anything, because the goal is readability alone.

The variables are method-local. Every use sits in the same method as its declaration: the assignment loop, and for the function id also the dictionary key and the Id initializer. So nothing outside these two methods has to change. The existing comment about enumeration order stays as it is. Existing tests should pass unchanged. A useful guard would check that orphaned items get the first diagnostic key, and that they get a single new "General" function whose Id equals its dictionary key.